In TapKayakToRoll, the local that holds the tap point is called correctScreenPos. It actually holds a world-space position produced by ScreenToWorldPoint, so the name misleads anyone reading the distance check. The name should say what the value is. Behaviour must stay exactly the same.

Right now the tap handler finds Camera_OnTopOfWaterParticles and converts Input.mousePosition with ScreenToWorldPoint. It then compares the distance from that point to the TagPaddler's transform against 20. The result is stored as correctScreenPos, which suggests screen coordinates. The nearby comment already says the test happens in that camera's world space and that a tap counts within 20 world units. Only the identifier contradicts this. I'm renaming it to tapWorldPosition, which matches the comment and the conversion call. This fits the broader cleanup that is probably happening across the project, with names like camera becoming cameraRig and wTSpos becoming viewportPosition elsewhere.

The rename is purely local: one declaration and one use inside the same method. The camera lookup, the conversion, the < 20 threshold and the playerTappedKayak call stay untouched. There is no new behaviour to test. The main check is that the project compiles and that tapping near the paddler still triggers the roll.